The inventory and reward code casts values that are already integers to int, or already promoted floats to float, for example in the worse-item reward reduction. These casts add noise and trigger IDE warnings. The code should be cleaned up without changing any behaviour.

In the reward loop, `firstWorseItem.Amount` is assigned from `(int)Mathf.Clamp(...)`, so it is an int. `prevAmount` is read from it, so `diffForItem` is the difference of two ints and is already an int. The `(int)` casts on `diffForItem` when decrementing `diffReword`, adding to `info.Amount` and building the new `ItemInfo` do nothing. The same holds in the item class, which returns `(int)(Amount - oldAmount)` after `Amount` is set through an int cast; `oldAmount` is probably an int too, but I'll confirm that. In the save-init scaling, `mod` is a float, so `item.Amount * mod` is promoted to float anyway and `(float)` is redundant there.

I only drop casts that do nothing. The `(int)` around `Mathf.Clamp` has to stay, because Clamp works on floats. Nothing about types or semantics should change. A test should pin down that a reward reduction spread across several worse items still records the same per-item amounts in `itemsChange` and leaves `diffReword` at the same value. It should also check that scaled inventory amounts round as before.